When a company dimension is added or removed, the cleanup of global dimensions also deletes global dimensions that are not mapped to any company dimension yet. That includes ones added by hand, taken from a company's dimensions, or created by the global dimension step. Only global dimensions that were mapped and are no longer used by any selected company should go.

Today RemoveSelectedDimensions collects the MappedObjectCode of the selected companies' dimensions, skipping blank codes. It then removes every global dimension whose Name is not in that list. A global dimension nobody has mapped yet is never in that list, so it is dropped the moment the cleanup runs. This now matters more because default slots carry names like "Dimension 1". A user-made "Dimension 1" global would vanish on any select or deselect.

The fix is to remove only global dimensions that have a non-blank MappedObjectCode and whose Name is no longer used. I could instead try to guess which globals belong to which company, but the mapping code is the one reliable marker of being tied to a company dimension. The summary comment needs updating to match. A test should add one unmapped global and one mapped global whose name no company uses, run RemoveSelectedDimensions, and check that only the unmapped one remains.